In horizontal orientation, the icon-and-text button lays out its grid with four columns, even though only the first two hold content. The stray columns are wasteful and can distort sizing and alignment. A rebuilt layout should also not keep a stale glass image from the previous layout.

When the layout is rebuilt, the method clears lGrid's columns, rows and children. In the horizontal branch, a helper then adds an Auto/Star column pair right away, and the comment there says a second pair is added later, giving four columns. Only the first two are used, so the extra Auto/Star pair is redundant. Its Star width probably takes part of the width away from the real content. I am dropping that first AddGridColumns call and its comment so the branch ends up with just the one pair. I still need to check that the later call adds exactly Auto and Star, so the icon and text keep their column indexes.

Because lGrid.Children is cleared, any aGlassImg reference left over from the last layout now points at an element that is no longer in the tree. I reset it to null alongside the clearing. Then code that checks it, and that probably re-creates the glass overlay, starts from a clean state and does not keep a detached image. A test should check that a horizontal control ends up with exactly two column definitions, and that switching orientation does not leave a stale aGlassImg.